When a glue section completes, the blender (filter) is disposed and restarted every time, even when the next section belongs to the same work order. It should keep running through all batches of an order and only restart when the order number changes.

Right now, at each section completion the controller calls Blender1?.Dispose() before it compares Blender1.CurrentWorkOrder.WorkOrderNo with the scale's MeasuringSection.WorkOrderNo. Dispose ends the blender's process and clears its current order, so the comparison always finds a difference. The result is that the blender gets restarted and its order is rewritten with the new batch at every section. Open mill 2 has the same pattern with woCompleted. I will move the Dispose call inside the order-number check, so a restart happens only when the order actually changes. Keeping Dispose unconditional and then re-sending only the batch would still break the running process.

The glue test currently waits for Glue.Blender.Batch to become 2. I will change it to pause briefly and then assert that exactly one write starting with "52 Glue.Blender.WorkOrderNo" was received, which shows the blender was started once for GWO1 and not again. The open-mill test will get the matching check on "51 Mill2.WorkOrder.WorkOrderNo".